Static (file-scope) variables never show up among the global symbols when the debugger is stopped in a file. The stop location reports GDB's full path, while the variable listing reports the file under the name it was compiled with. Static variables of the current source file should appear.

When collecting global symbols, the loop checks each variable with IsStatic() and then compares the file string from the stop location against var.GetFile() using an exact, case-sensitive String.Equals. The stop location carries GDB's full path, but the variables listing gives whatever name the file was compiled under, often a bare or relative name. So the two strings almost never match, and static variables are silently dropped from global_symbols.

I'll compare only the file-name part of both strings, using Path.GetFileName on each, which needs a System.IO import. I'm not trying to resolve the relative name against a compilation directory, because the listing may not give enough to do that. The cost is that two static variables from different directories whose files share a name will both match. The comparison stays case-sensitive. A test should stop in a file given by absolute path and check that a static variable listed under the bare or relative name is returned. It should also check that statics from a file with a different name are still left out.